On a phone whose region writes dates with dashes (Dutch, for example), a site's New and Acknowledged event lists do not load their events. Users in such regions cannot see or work through a site's events. Events should load and show their times the same way regardless of the phone's date format.

Each event's timestamp is converted to local time and formatted with the current culture's "G" pattern. The string is then split on '-' and only the first piece is passed to Convert.ToDateTime. In cultures that use '/' or '.' as the date separator there is no dash, so the whole string survives. Under nl-NL, "G" yields something like day-month-year plus time, so the first piece is only the day number. Convert.ToDateTime on that fragment probably throws, and the event lists never fill.

The simplest fix is to parse the whole "G" string back. Convert.ToDateTime uses the current culture, the same one that formatted it, so the round trip should hold in any culture. I keep the string round trip rather than assigning ToLocalTime() directly. "G" drops fractional seconds, and I don't want to change that truncation while fixing the parse. The test should switch CurrentCulture and DefaultThreadCurrentCulture to nl-NL and open a site with three new and three acknowledged events. It should assert that both lists render three rows, then restore the culture afterwards.